In ImportColumnViewModel, the loop that builds combined date-time format options names its local variable `dtvm_las`. The name is cryptic and says nothing about what the variable holds. It should be renamed to something descriptive so the format-building code is easier to read and maintain. Behaviour must not change.

The method walks each date format group (`datefrmt`). For each group it creates a FormatVM with the group's Name and a CustomDateTimeConverter, then collects every date string joined to every time format with a space. It assigns the combined strings to Formats and appends the object to `dateTimeFormats`. The local holding that FormatVM is called `dtvm_las`. It is unclear what the "las" part means, and the name gives a reader no hint that this is the single date-time option for the current group.

I am renaming it to `dateTimeFormat`. That reads naturally beside the `dateTimeFormats` collection it is added to, and it fits the surrounding comment. The variable is local to the loop body, so only its declaration, the Formats assignment and the Add call need updating. No other code refers to it. This is a pure rename, so there is no new edge case. Any existing tests of the generated format list should pass unchanged.